Replaying a level that was already beaten can count as new progress when the current area has a level offset above zero. The stored completion value and the check that guards it disagree. A replay should only count when it actually advances the player's progress in that zone.

When PVP is off, the completion handler looks up the zone index and compares ActiveLevelThatWasJustCompleted against Player.CompletedLevelsPerArea[zone]. The stored value is written as the raw level minus Game1.ActiveLevelAreaModifier, so it is area-relative. The comparison uses the raw number. With a positive modifier the raw number is always larger by that amount. Replaying an old level therefore passes the test, rewrites the same value, and sets LevelWillBeCounted to true again.

The fix is to subtract the modifier on the comparison side too, so both sides are area-relative. I could instead store the raw number. That would change how the saved per-area values are interpreted, and other code reading CompletedLevelsPerArea probably expects the relative form, so I leave storage alone. With a modifier of zero the behaviour stays the same. A test should set a positive modifier, complete level N, and then replay N or a lower level. The replay must not set LevelWillBeCounted. Completing N+1 still must set it.